Tapping Lightning when the board has no plain tile left to hit (only boosters or tiles that can't be killed) currently throws instead of doing nothing. Using the booster then should leave every remaining tile exactly as it was, with no crash mid-game.

In GridController, the Lightning path counts qualifying tiles into allTiles and then computes avarageDestroyPoints as removePoints / allTiles. The comment there already admits the problem: when no tile qualifies, allTiles is zero and the integer division throws. I'll guard that by returning early when allTiles is zero. I could instead clamp the divisor to 1, but that would let the rest of the method run against an empty selection for no reason. With nothing to hit, leaving at once is the honest outcome.

The test should build exactly that board. It starts level 6 with Lightning granted and kills every tile that is killable and not a booster. It then steps the engine so the board settles and snapshots the DefValue of every remaining tile. It asserts that the snapshot isn't empty, since level 6 probably keeps boosters or unkillable tiles, and the check is meaningless without them. Finally it taps Lightning and asserts the values are unchanged. I'm not pinning down whether the booster charge is spent; that still needs a look.